In HanamichiVersusSakuragi, the background sprite is rebuilt from the "sakuragihanamichi_splash" texture and refit to the screen every time this block runs, even when that sprite is already showing. The background should only be rebuilt when it is missing or shows a different texture, so unneeded sprites stop piling up.

In this method on HanamichiVersusSakuragi_MainCamera, inside the nested if, the code loads "sakuragihanamichi_splash" with Resources.Load. It then builds a full-size Rect and calls Sprite.Create with a 0.5 pivot. It assigns the new sprite to MyBackground's SpriteRenderer and calls SetSpriteScreenFit, and it does all of this unconditionally. If the enclosing condition is true again on a later call, a new Sprite is made each time and the old one is dropped, and the scale is reset for nothing. That is probably wasteful or leaky.

I'll guard the create-and-fit step. It runs only when the renderer has no sprite, or when the current sprite's texture.name differs from the loaded texture's name. Comparing names rather than object references seems enough here, and it matches the resource that was loaded. The null check covers the first run. The Resources.Load call still runs every time, which is a cheap cached lookup. A test should pin down that running this path twice leaves the same Sprite instance in place.